On the achievements page, the next-page button works out how many pages exist from the full achievement directory, not from the filtered list the page actually shows. Users can page past the end of their list into empty pages. Clicking next while the first page is still loading can also start a second, overlapping load. Paging should stop at the last page of the shown list, and clicks should be ignored until the first page has loaded.

The page-forward handler compares `page` against `Singleton<DirectoryHolder>.Instance.achievements.achievements.Count / 10`. It uses the same directory count for the remainder check that adds one final partial page. `LoadAchievement` is fed the local `achievements` list, which is filtered. So when that list is shorter than the directory, the bounds are too generous and offsets run past its end. The fix is to take every count in this handler from `achievements.Count`. That keeps the bounds and the loaded data tied to the same list. Filtering the directory list itself would be the wrong approach, because other code probably relies on it being complete. I'll also reword the comment, since 25 items still gives pages 1 to 3.

The second problem is in `InitAchievement`. It starts the first `LoadAchievement` coroutine without setting `blockClick`, so a click can slip in before the first page is drawn. Setting `blockClick = true` there matches what the next-page path already does. I need to confirm that `LoadAchievement` clears the flag when it finishes; otherwise paging would stay locked. Tests should pin down these cases:
- 25 items gives exactly three pages.
- 20 items stops at two pages, because `pageCounter * 10` equals the count.
- A list shorter than the directory never pages past its own length.
- A click during the initial load does nothing.